The test classes share one database, and each leaves its own rows behind. Because of that, whether a test passes depends on which classes ran before it and in what order. For example, a medicine-type list can pick up extra types that another class inserted. We want every test class to start from the seed data alone, whatever ran earlier, so that the suite gives the same result run after run. The medicine tests' checks on type lists should still hold once this is in place.

At present each test class writes into the shared database: ReportTests inserts an 'RPT' medicine type, PurchaseTests adds vendor PV1 and items, and other classes add their own rows. Nothing clears these between classes. The medicine tests assert exact contents. The drug-entry dialog's hcType source is expected to equal just "OTHER", and the frmMedicineMaster type grid is expected to equal exactly "BPPI", "OTHER". Both checks break as soon as another class has added a type earlier in the run.

I plan to give TestEnv a reset step that reruns db/setup.sh and call it from each test class's static constructor, so each class begins from the seed rows. I prefer this to cleaning up per test, since every class inserts different things and tracking all of them would be fragile. Because the script drops the database, the open connections in clsGenericDal and the AutoUpdater DAL have to be closed and set to null first. The script's exit code should be asserted, so a failed reload stops the run at once rather than showing up later as odd failures. The reset has to come before any seeding a class does in its static constructor, such as in ReportTests and PurchaseTests.

I will also loosen the two medicine assertions. The dialog list should contain "OTHER" and not contain "BPPI", which is the filtering the test really cares about. The grid check should compare only the first two type codes to "BPPI", "OTHER". Rows that a test in the same class adds could otherwise still show up, depending on the order xunit runs the tests within the class. The tests should pin down that BPPI stays out of the entry dialog and that the seed types come first in the grid.